The XML reading loops in the Reporter code copy reader.NodeType into a throwaway local called nType just to compare it once. The code should read more directly, with behaviour unchanged, as part of a wider tidy-up of unclear names and leftover clutter across the reporter.

Both loops that walk the report XML, the outer one that looks for the "report" element and the page loop that runs until reader.EOF, store reader.NodeType in a local nType and then test it against XmlNodeType.Element. The local is used only in that one comparison, so it adds a line and a name without explaining anything. Reading the property inline is equivalent. The comparison happens straight away, before any Read or ReadFrom call can move the reader, so the value cannot differ from the stored one.

I could rename the local instead, which matches how the sibling files replace names like tf, b and tdc. Here, though, no name says more than reader.NodeType does, so removing the local is the cleaner choice. Nothing else depends on nType. The page loop keeps its skip-and-Read logic and the comment about ReadFrom leaving the reader on the next node. Existing parsing tests should still pass with no change to their output.